IsDigital, IsHex and illegalCharacter each repeat the same loop: reject null or empty input, then check every character against an allowed set. The three copies differ only in the set and in whether case is folded, so a fix to one can easily miss the others. I want one shared check, with each method's results kept exactly as they are today.

All three methods return false for null or empty input. Then they walk the string one character at a time with Substring(i, 1) and test it with Contains against a literal set. IsHex and illegalCharacter lower-case each character first. IsDigital does not. I'll move that logic into one private static helper that takes the string and the allowed set, and have each public method just pass its own set. The name illegalCharacter is unclear, since it returns true when every character is allowed. I'm keeping it because other code may call it.

The helper always lower-cases, so IsDigital now gets a step it didn't have. That should be harmless: upper-case letters don't become digits when lower-cased, and digits stay the same. I'll keep the Substring-plus-Contains style rather than switch to per-character comparison, so the matching is unchanged. The ToLower call stays culture-sensitive, as it already is in two of the methods. No caller needs changing. Tests should cover null and empty input returning false, mixed-case hex such as "aF09" passing, "12a" failing IsDigital, and illegalCharacter accepting "_", "-" and "." while rejecting a space.